The account table models, covering trades, order history, positions and orders, still reach the shared session state through the old `Core2.AppContext.AppSession()` accessor, which is called over and over inside getters, constructors and column-visibility setup. The application context is now exposed as `AppContext.Instance`, and these models should read `AccountData` through it. Without that, the codebase has two ways to get at the same session, and the old one cannot be retired. The visible behaviour of every column, including values, route fallback, time conversion and default hiding, must stay exactly as it is.

In this trades table model, every lookup of account state goes through `Core2.AppContext.AppSession().AccountData`. The `Trade` setter uses it to check `DCache` and resolve the base and term assets from `Instrument.Exp1` and `Exp2`. The time and date columns use it to choose between the session's `DCache` and the trade's own `DataCache`. The route column resolves `RouteId` through `GetRoutes().FindRouteById` and falls back to the numeric id. The column-parameter setup uses it to decide default visibility, including the external price column for broker users, the route column gated on `FUNCTION_POSITIONSADMIN`, the ext-id column gated on `FUNCTION_USERSADMIN`, the execution venue, and the aggregated-price MOEX skip.

The need is consistency rather than a defect in this file. The context is meant to be reached as a singleton through `AppContext.Instance`, and the sibling models for order history, positions and orders are moving to that accessor as well. As long as any caller still uses `AppSession()`, that entry point cannot be removed, and readers will wonder whether the two return different objects.

The approach is a literal replacement of `AppSession()` with `Instance`, with the rest of each expression left untouched. I considered caching `AccountData` in a field once, the way `OrderTableModel` keeps an `accountData` field. I am not doing that here because it would change when the state is read. The time and date columns explicitly handle `AccountData` being null and fall back to the trade's cache, and a cached field could go stale if the session's account data is swapped after construction. Re-reading through `Instance` on every call keeps the current timing. For the same reason I leave the repeated calls inside single expressions alone, even though they could be hoisted into a local.

The edge cases stay where they are. The setter still guards against a null trade, a null instrument, and a null `DCache`. Some paths still dereference `AccountData` without a null check, such as the route column and the ext-id visibility lookup through `DCache.GetUsers()`. This change neither adds nor removes those dereferences, so their behaviour follows whatever `Instance.AccountData` returns. I need to confirm that `Instance` hands back the same session object `AppSession()` did, probably as a static property on the same class, and not a fresh or lazily different context. If it does not, every column's defaults could shift.

Beyond this file, the same substitution has to be made in the order history, positions and order models. Some of those refer to `AppContext` without the `Core2.` prefix, so the namespace usage should stay as each file has it. The files not yet covered need a search for any remaining `AppSession()` callers before the old accessor can be marked obsolete or deleted.

A test should pin down that behaviour is unchanged. With a populated `DCache`, setting a trade should resolve both assets, and with a null `DCache` both should stay null. The time column should use the trade's own cache when `AccountData` is null. A route column with an unknown id should return the number as text. The default-hidden flags for the external price, route, ext-id and execution venue columns, and the MOEX skip for price, should each follow the function grants configured on the session reached through `Instance`.